Hook delegate signatures in these On/IL bindings refer to UnityEngine types by a relative name, such as UnityEngine.DepthTextureMode in On.SCPE. Inside namespaces like On.UnityEngine these names can resolve to the wrong type or fail to compile. Every UnityEngine reference should resolve to the real engine type wherever it appears.

Right now orig_GetCameraFlags and hook_GetCameraFlags on SCPE.FogRenderer return UnityEngine.DepthTextureMode, written without a root qualifier. The self parameter in the same delegates already uses global::SCPE.FogRenderer, so the file is half-qualified. The risk is name lookup. These delegates live inside a namespace starting with On, and the project also defines an On.UnityEngine namespace. From inside On.SCPE, the identifier UnityEngine probably binds to On.UnityEngine before the root namespace, so DepthTextureMode is looked up in the hook namespace. Adding a using directive would not fix this, because the nearer namespace still wins.

So I prefix global:: on the return type of both delegates and leave the event's reflection lookup as it is. The same fix is needed elsewhere in the project. Bare Vector2, Mesh and Renderer names, UnityEngine.Sprite, and UnityEngine.Rendering.PostProcessing.PostProcessRenderContext inside the typeof arguments to GetMethod, all need the prefix too. A check should compile the bindings and confirm that the GetCameraFlags hook attaches and returns the engine's DepthTextureMode.